Switching input units on the edit screen (for example US Standard to Metric) leaves the saved rifle and load values behind. The HUD and the stored muzzle velocity, sight height, barrel twist and baseline temperature then disagree about which units they are in, so the come-up answer can jump after the switch or after reopening the HUD. An input-units switch should convert those saved values exactly once, whether the edit screen is left with Back or Save, so the solution for the same shot stays the same. The existing test covers only output-unit switches and should also cover this.

Today the HUD notices a new input-units setting in the branch where `_inputUnits != inputUnits`. It stores the new units, builds fresh `Inputs` and asks `InputHelper.GetInputsForInputUnitsChange` for HUD items. Nothing in that branch converts the persisted values themselves, so `MVelocity`, `SightHeight`, `BarrelTwist` and `BaselineTemperature` stay as US numbers under a Metric label, or the reverse. The output-unit path already converts distance and zero range once, and the existing test checks that (500 yd to 457 m, 100 yd to 91 m, and back). Input units have no matching guarantee.

The fix belongs in that same branch: call `LocalSettings.ConvertSavedValues(inputUnits, _outputUnits, IsStandard)` before `_inputUnits` is overwritten. The conversion then runs at the point where the HUD first sees the change, whichever way the user leaves the edit screen. I prefer this to converting inside the edit screen's Save handler, because Back also has to work and the HUD is what reads the stored values. Tying the conversion to the "units actually differ" check also keeps it to one conversion. A second pass through that code, such as reopening the HUD, finds the units already equal and does nothing. Whether `ConvertSavedValues` needs any further change for input-side fields is something I still need to check in `LocalSettings`.

The test has to pin down what the user feels and what is stored. I set the distance selector to 1000 and wait for `lblComeUp` to read 36.04. Then I switch input units to Metric and leave with `btnBack`. The come-up should land in a narrow band around 36, both right away and after `ReopenHud`, since equal physics in other units should give nearly the same answer. I use a range rather than an exact string because rounding in metric will shift the last digits. The stored tuple must be exactly (792, 3.81, 177.8, 21). That proves the conversion happened and happened only once.

The reverse trip goes back to US Standard and is left with Save. This time I also pick a .308 bore on the rifle tab in the same edit session. That checks that a value the user picks on another tab is saved as entered and not treated as an old value to convert. The expected state is (2598, 1.5, 7, 70) with `BoreDiameter` at 0.308, and the come-up again near 36 after reopening. Note that 2598 shows the round trip is not perfectly lossless, and the test should state that plainly.

To keep this readable I pull out two helpers. `OpenEdit` taps `btnEditInput` and waits for `EditInputActivity`. `Pick` taps a row, waits for `ListSelectionActivity`, clicks the item whose text matches, then waits to get back to the edit screen. Picking by text through the `CustomListAdapter<string>` items, instead of the old hard-coded index 0, matters now. I need "Metric", "US Standard" and ".308" from different lists, and I don't want the test to depend on list order. The earlier output-units step can then use `Pick(..., "US Standard")` too.

Because the test now covers input units as well as output units, I rename it to `UnitsSwitchedInTheHudOrItsInputsConvertTheValuesOnce`. I also keep the reopened `hud` in a variable, since the later steps need that instance rather than the stale one.